Events defined in a project's scheduler should fire on their own once the project is open. At the scheduled hour and minute, the chosen variable on the target frame should be set to the event's value. Without this, timed actions such as saving a configuration at a set time cannot run unattended. The behaviour also needs an end-to-end test.

I want the scheduler path to be started the same way it is when a project is opened, rather than tested through the scheduler's internals. So I will make one entry point on Common that starts the project scheduler, and I will expose the time of the next pending event. That lets the test wait exactly as long as needed instead of using a guessed fixed delay. The opening-project code probably has to call the same entry point, which I still need to check. The test writes the event straight into a fresh SchedulerCls: it targets the first site's first frame with Slot -1 and sets "Save to " to "Config 3". After the run, tmrScheduler has to be stopped so the timer does not leak into later tests.

The test first waits for the frame to come online, up to 50 pumps of 200 ms, the same way the neighbouring test does. It then schedules the event for one minute from now using only hour and minute. Because of that, the real delay can be anywhere up to about a minute, which is why it pumps until NextEventTime plus 3000 ms. The midnight rollover is covered, since t.Hour comes from the shifted time. Finally it downloads the text file from MainBoard and asserts that "Save to " reads "Config 3". This pins down that the event actually reached the device, not just that the timer fired.